Creating the acquisition medium (SYUTOKU.CSV) appears to handle only one school. The file gets a single 10000 header, one 20000 school record, the detail lines and one 99999 trailer. When the school and acquisition tables hold records for several schools, every school should get its own 20000 / detail / 99999 group after the shared header. Every record written to the file should also be stamped in the acquisition table with the same creation date. Without this, a medium built for more than one school is incomplete or malformed.

Right now the test for creating the medium checks a four-line SYUTOKU.CSV. It has a 10000 line carrying 13B0001 and the app version, then a 20000 school line, then one 21010 detail for ﾃｽﾄ ﾊﾅｺ, then "99999,1". It relies on whatever default tables the fixture loads, so it never exercises more than one school. The writer probably emits one school block, or emits all details under one 20000/99999 pair. Either way, a second school's records get lost or land in the wrong group.

I want CreateMedium to walk the schools and write a complete group for each: the 20000 line, that school's 21010 details, and a 99999 trailer with that group's count. The 10000 header stays single and still carries 13B0001, the first school's code. I'd rather group per school than keep one global trailer. The trailer count of 1 per block only makes sense if it counts that school's details. Every record in g_syutokuList should get the same createGymd, taken once before the loop, not a fresh timestamp per school. The ordering and grouping logic in the writer needs a look to confirm it keys on the school code. The school table's second field ("1" vs "0") may mean something such as a main-school flag, so I should check how it affects selection.

The test sets up explicit tables with ResetTables: school 13B0001 flagged "1", 13B0002 flagged "0", and one acquisition line for each. It then calls LoadAsMain. It expects seven lines. For block starts 1 and 4 it expects the 20000 line for the right school, then that school's 21010 detail, then "99999,1". It also checks that the first and second list entries share createGymd and that the stamp shows up in SyutokuTable.dat. Edge cases worth thinking about are a school with no acquisition records and detail lines that are not sorted by school. The test does not pin either of those down.